The scene tests do not cover several things the game does for the player. Nothing checks that a stop-walk message from the server actually halts the hero mid-walk when the main panel's joystick is present, as it is in the real game. Bombs have no coverage at all: the countdown HUD, the blast removing the bomb and the items it breaks, and a boom notice that arrives before its bomb exists. The fishing test's exact comparison of the facing angle is also fragile. These paths should be pinned down so regressions show up.

The scene tests already drive the hero and other players through server messages. There is a test that the hero's own path from the server is not walked, and one where another player fishes and turns to face the cast. What is missing is the case where the hero is walking toward a clicked position and the server tells it to stop. In the game the main panel's prefab carries a `MyLeftJoystick`. The stop probably reaches the hero through that joystick, so a test without it would not use the path players actually hit. I create a `Joystick` GameObject with that component before making the hero. I send it walking with `GotoPos` toward (8,1) and wait until it is past x=2 and in `Walk`. Then I send `sc_stop_walk` for the hero.

That test has to pin down three things. The status returns to `Await`. The position stays put over a further 0.3 seconds, which is the real proof that walking stopped and not just that the animation changed. And the stop point is short of x=8, so it is not merely a walk that finished early.

The fishing test compares `localEulerAngles.y` to 180 exactly. Euler angles read back from a transform are rebuilt from a quaternion, so 180 can come back a hair off. Comparing to three decimal places keeps the intent without depending on float round-off. I prefer that over normalising the angle in the test.

For bombs I want one helper that sets up a bomb the way the server does: an `Item` row (600) with a name, a resource, a one-second `boomTime`, a `boomRadius` of "2,1.5", a `shockScreen` and a `boomIntensity` of 10. It also needs the `BombAlarmHud` bundle and the map's transparent and geometry pool prefabs, which the bomb's visuals likely need. Then it sends a `unit_type_item` unit with hp 5 and waits until `MapManager` has a GameObject for that uid. With the fuse at 1 and the intensity at 10, the countdown and blast tests' expectations follow directly from the row.

The countdown test sends `boom_status_time_start` and expects a HUD named `bomb_hud_` plus the bomb's name. Its `#slider_consume` has a `maxValue` of 1, matching the fuse. Its `#txt_boomTime` reaches "0s", and then the HUD goes away within 3 seconds. The bomb itself must still exist afterwards, since the countdown ending is not the blast. The blast test places two more items in reach: a crate with hp 15 and a rock with hp 5. It sends `boom_status_bomb` with both uids. The bomb and the rock must be removed. The crate must survive with its server data's hp worn down to 5, which is 15 minus the intensity of 10. That checks damage is applied, not just removal of everything listed. The last edge case is ordering. A boom notice can arrive before the bomb's unit, so I send the countdown first, create the bomb afterwards, and expect the HUD to appear once the bomb exists. The notice has to wait, not be dropped.

No production code changes with this; the tests are meant to pin behaviour the game should already have. If any of them fail, the code behind that path needs a look rather than a looser test.